In the keyword combination tab, a run that stops early with a message (for example, started with an A-side word such as 夏季 but no main word) seems to leave its words behind. The next run, started after the fields are corrected, can then still combine those stale words. With 新款 as the A word and 裙子 as the main word, the grid should show only "裙子 新款". Each run should combine exactly the words currently in the text boxes, or exported results are wrong.

btnStartCombin_Click probably collects the words from the txtMain, txtA and txtB boxes into lists held on the form. It then checks that there is enough to combine and returns with a message when there is not. If those lists are only cleared after the checks pass, or only by btnClean_Combin_Click, then an early return keeps the words it read. The next click adds its own words on top. I still need to confirm where the form keeps these roots and where it resets them. The likely fix is to start every run from empty collections, so no exit path can carry anything into the next run. Adding clears at each message return would also work, but it is easier to miss one.

The existing test already cleans the tab, runs an empty start, combines a full set and checks the phrases, then cleans again. I want to extend it with the exact case. After a clean, put 夏季 in txtA_1 and start with no main word, which should stop at its message. Then replace txtA_1 with 新款, set txtMain_1 to 裙子, start again, and assert that the grid holds only "裙子 新款". Any leftover 夏季 would show up as an extra phrase.

The same grid-reading expression is needed twice, so I'll pull it into a local phrasesShown function. It skips the new-row line and returns the first cell of each remaining row. The Dialogs scope should take care of the message box during the first start.